Condensing rows fails when a condensing column's value contains an apostrophe, for example a name like O'Brien. The filter built from that value comes out malformed, so the condense step errors out or matches the wrong rows. Values with single quotes should match exactly like any other value.

For each entry in CondensingParams, the code builds a condition from the first row of dtToCondense. When the value is empty it writes a condition that matches either the empty string or NULL. Otherwise it writes the column name in backticks and drops the raw value straight into single quotes. A value containing a single quote therefore ends the string literal early, and the rest of the filter no longer parses as intended. The right fix is to double each single quote before inserting the value, which is the usual way to put a literal apostrophe inside a quoted string. This keeps the surrounding string.Format structure as it is. The empty branch needs no change because its value is empty.

I call ToString() on the value explicitly so that Replace can be applied. The other places that format values into filters probably need the same check. A test should condense rows whose key holds an apostrophe and confirm they are grouped together correctly. It should also confirm that values without quotes still behave the same.